The colour parameters have accumulated many overlapping entries for the same purpose. Examples are separate friend and guild-member name colours per screen, and several disable-button and PvP team colours. Consolidate call sites onto one shared palette entry per purpose so colours stay consistent and the parameter table can shrink.

In the PvP controller, the character-group colour map gives MONSTER and NormalPlayer PvP_TeamA and gives NormalNpc PvP_TeamB. NPC_SHOP is the only one that still reads PVP_TEAM_C, a one-off entry that is part of the duplicated palette being retired. Other screens are being moved to shared names such as CharacterNameColor_Friend, CharacterNameColor_GuildMember, Button_Disable and PvP_TeamA/B. So NPC_SHOP needs an existing palette entry of its own. PvP_Icon_TowerDefault is the tower's default icon colour, and it is the natural fit for a neutral third party. I'm not adding a new team-C name.

The risk is visual. If PVP_TEAM_C and the tower default colour differ in the parameter data, shop NPCs will change colour. I should compare the two values before the old entry is removed. I also need to check that nothing else still reads PVP_TEAM_C, because dropping it from the enum breaks any remaining caller. DROP_ITEM and OTHER keep their hard-coded Color.yellow and Color.black. A quick check should confirm that the NPC_SHOP colour resolves without a missing-key error.